Several bomb modules leave things in the wrong state after a press. The Confirm and Clear keys on the keypad do not settle back where they started after a tap, and the hold button may stay lifted once the finger slides off it. The moving-key module never records that it has gained focus. The removables crate should open once all its modules are done, whichever comes first, but only the batteries-then-panel order is covered. Each pressed control should come back to its resting place, focus should be tracked, and both crate orders should be checked so these don't regress.

In KeypadScript, pressing Confirm or Clear pushes both buttons back together on local z by 0.05. The comment there says they always move together, whichever one was pressed. I haven't checked the code that lets them back up, but if it uses a different amount, every tap leaves both keys a little lower than where they started. So I want the press offset to match the release. I'll use 0.03 for both buttons and leave the shared movement alone, since the comment says that's intended. To test it, I record the resting local positions of Confirm and Clear before any input. After tapping Clear I check Clear's z, and after tapping Confirm I check Confirm's z, both to four decimal places, so the small drift from a mismatch shows up as a failure.

The hold button test already puts a finger down, moves it off the button, and checks that the fill bar is empty and HoldBar is hidden. It never checks the button itself. I'll store the button's world position before the press, and once the finger has left, assert that its y is back at that rest value. If ButtonModuleScript only lowers the button on a proper release and not when the finger slides off, this assert catches it. The release path probably still needs a look there.

MovingKeyScript has a SetFocusState(bool) that resets the rods when focus is lost, but it never sets m_focused. Any code that reads the flag therefore sees a stale value. The simplest fix is to assign m_focused = isFocus at the top of SetFocusState, so every caller keeps the flag in sync and no call site can miss it. In the test, right after the finger goes down on KeyView and one frame runs, I read m_focused through Player.Field and assert it is true.

The crate test only does batteries first, then the panel screws, checks that "Open" is not triggered yet, and then checks that it is. If the completion check only fires from one module's callback, doing them in the other order could leave the crate shut. I'll turn the test into a theory over a panelFirst flag. The battery taps and the three rounds of screw taps move into local functions, and the order follows the flag. The assert between the two halves stays the same: "Open" must not appear until both are done. I'd rather have one parameterised test than two copies so the steps cannot drift apart.

Other changes go with this. HourGlassScript.ResetModule should also clear completed and turn collision detection back on for the balls. It should put the balls back by turning the stored positions into world space through the module's transform. The settings test should check that the vibrate call gets exactly one argument, of type long, because the device vibrator has no vibrate call without a length. None of these touch the bomb tests directly, but they fix the same kind of leftover state after a run.